The generic API controller misbehaves on bad input. If a save or update request body deserializes to nothing, the action dereferences a null object and fails with an unhandled error when it should answer with a client error. If an update refers to an entity that is no longer in the database, it also crashes when it should report not found. Separately, when a get-by-id with a composite key fails, the error log either throws or drops the key values, so the failed lookup cannot be diagnosed.

In the save path the code already guards `objectToSave` with null-conditional calls when it ensures the dataset is initialized and rebuilds indexes. Right after that, though, it reads `objectToSave.IsNew` to build the extension action name, so a null deserialization still ends in a NullReferenceException. The second action calls `DeserializeFromContainer` and reads `IsNew` and `IsDirty` with no guard. When the object is neither new nor dirty, it fetches the stored copy through `_dataProvider.GetAsync` and calls `AddOrReplaceObject` on its dataset without checking that anything came back. I want an early `BadRequest()` as soon as the deserialized object is null, in both places, before any extension hook or provider call runs. I also want `NotFound()` when the database copy is missing. That matches the `NotFound()` the get-by-id path already returns.

In the get-by-id log line, `pks.SingleOrDefault()` throws if there is more than one key, which masks the real not-found outcome. Joining the keys with commas fixes that and logs every value. Tests should cover three cases: a null body returns 400 on both actions, an update of a missing entity returns 404, and a composite-key miss logs without throwing. The serialization filter also needs a look. MVC's plain `ObjectResult` has a null status code, and the filter's comparisons evaluate to false for null, so those results skip the serialization step. I plan to treat null as success there and cover that with its own test.